The test that covers the rendering services' pipe transport (used by 023, 039 and 114) is not dependable. It creates a uniquely named pipe server on a background thread and a client that connects to the local machine. It relies on OS named-pipe setup and on thread timing, it never shuts the server down, and it does not check what happens when the pipe closes. We want a test that checks framed objects come back intact and that a closed pipe reads as null, with no server thread or named pipe involved.

Right now the test builds a NamedPipeServer<RenderRequest, RenderRequest> under a GUID-based pipe name. Its handler answers each request with Page incremented. The test runs server.Start on a background Thread, connects a NamedPipeClient to ".", pushes one request and asserts that the reply has the same Path and Page 4. This covers much more than the framing. It depends on a real named pipe, a listener thread that is never stopped, and the connect handshake and message loop timing, none of which the test controls. It also says nothing about end of stream, which is what a reader loop depends on to notice a dropped connection.

The piece the rendering services actually rely on is the framing: PipeStreamWriter writes an object and PipeStreamReader gives back the whole object. So I plan to test those two classes from NamedPipeCore.IO directly, over an in-process AnonymousPipeServerStream (Out) and an AnonymousPipeClientStream (In) built from ClientSafePipeHandle. There is no thread, no name and no cleanup to forget, because both streams sit in using blocks. I could have kept named pipes and only added a shutdown step, but that would keep the flakiness and still test the wrong layer.

The test writes one RenderRequest and waits for the write. It reads the object back and asserts that Path (including the space and backslashes) and Page 3 round-trip unchanged, since there is no handler to increment it any more. Then it disposes the server end and asserts that the next ReadObject returns null. The usings change to System.IO.Pipes and NamedPipeCore.IO. System, System.Threading and the NamedPipeCore namespace are no longer needed. The test name should describe both behaviours.